Filter objects cannot ask for a field to match any of several codes. A property such as a country filter holding "ES, MX" should produce a WHERE clause that matches either value, with each code passed as its own parameter. Today the operator switch in parameter parsing throws NotImplementedException for anything it does not handle. Callers need this to filter by a list of codes without building SQL by hand.

The operator switch in the parsing code builds each clause through BinaryOperation, passing one value (or an object[] for Between and NotBetween), and throws NotImplementedException for any other operator. An IN condition does not fit BinaryOperation, which probably binds the whole value to a single parameter. So I am adding a dedicated case. It takes the value as a comma-separated string and splits it with TrimEntries so that "ES, MX" yields "ES" and "MX". For each code it emits a numbered parameter, @{fieldName}_{i}, and joins them into "fieldName IN (...)". The clause is appended with " AND " when the filter already holds something. Names and values are created lazily when still null, the same way the other paths treat them. Note that the parameter name uses fieldName, not the formula.

The operator table and the enum also need an IN entry. While I am in this file, I am making Escape an extension method so callers can write str.Escape('!'). The test should pin down "Country IN (@Country_0, @Country_1)" and the order of names and values after the preceding LIKE, equality and date clauses.